Across the gameplay scripts, every access to a shared manager is spelled out through its generic base: SingletonMonobehaviour<ScoreManager>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance, and the same for the character voice player, camera control and per-minigame logic. This makes ordinary lines long and noisy and obscures what the code actually does. I want these accesses written against the concrete class name, e.g. ScoreManager.Instance, throughout the bomb, player, catching-area and logic scripts. Behaviour must not change: the same instances, scores and sounds, with only readability improved.

Right now BFBomb's reset logic reads the running total through SingletonMonobehaviour<ScoreManager>.Instance.ScoreSum. It reads it once for hitCounter and again for each of the thresholds at 4, 5 and 6. The hit handlers do the same kind of thing for sounds: they call PlayNoiseHit or PlayNoiseHitDamped through SoundEffectSource<SoundEffectPlayer>.Instance. Each such call names the base class and repeats the concrete type as its argument. ScoreManager and SoundEffectPlayer probably derive from those generic bases, as CFLogic visibly derives from SingletonMonobehaviour<CFLogic>. If so, the static Instance member is inherited and can be reached through the derived class name. It resolves to the same static field of the closed generic type.

So the plan is a purely mechanical rewrite to ScoreManager.Instance, SoundEffectPlayer.Instance, CharacterVoicePlayer.Instance, AHLogic.Instance, CameraControl.Instance, CTCandleCollection.Instance and so on. The static DefaultVolume gets the same treatment, so SoundEffectSource<CharacterVoicePlayer>.DefaultVolume becomes CharacterVoicePlayer.DefaultVolume. I could instead add per-class static accessors or cache instances in fields. That would change lifetime semantics, though: a cached reference could go stale across scene loads. Relying on the inherited static keeps every lookup identical. The threshold ordering in BFBomb stays exactly as it is, so at a total of 6 the chance is still 0.7 with one safe hit first.

Before touching anything I still need to confirm that each of these types really inherits from the matching generic base. If one doesn't, the shorter name won't compile or could bind to a different member. The same rewrite has to run through AHBomb, AHPlayer, CTCatchingArea, CFLogic and any other scripts that use the long form, so nothing mixes styles. A test should hold that the score thresholds still yield the same criticalChance and noCriticalCounter for totals 4, 5 and 6. It should also confirm that hits still trigger the same sound calls.